The building upgrade panel on the map shows culture, science and money prices taken from the building's current level, so players see the wrong cost for the upgrade they are about to buy. Separately, going from the map into a match leaves stale event listeners behind on destroyed UI objects. Both bugs need fixing so upgrade costs read correctly and scene transitions work cleanly.

In the upgrade panel code, `MapUIController` fills `cultureValue`, `scienceValue` and `moneyValue` from `building.GetCurrentLevelInfo()`, while the rest of that method already works with `nextLevelInfo`. An upgrade is paid at the price of the level being bought, so these three fields should read `PriceCulture`, `PriceScience` and `PriceMoney` from `nextLevelInfo`. I still need to check whether `nextLevelInfo` can be null at max level, and whether earlier code in the method returns or hides the panel in that case.

The second issue is listener lifetime. These MonoBehaviours register `m_Listener` with the `GameEventDispatcher` singleton and never unregister. When the scene switches, the dispatcher probably keeps calling handlers on destroyed objects. I will add an `OnDestroy` that calls `DetachListener(m_Listener)` in `MapUIController`, `MapStateController`, `InGameUIController` and `TutorialSystem`. That puts registration and removal in the same class, instead of asking the dispatcher to guess which listeners are dead. The JobTests flow should call `PlayGame` directly, advance one frame and assert that the HUD money text reads "250". That checks the match starts cleanly after the map is torn down.